When every free enemy spawn point is off camera, for example because the points ride on a moving parent like a truck, the spawner recurses without end and never spawns. It should wait until a point comes into view and then spawn the soldier there, without errors.

Today, when Spawn returns null in EnemySoldierSpawner (a point off camera), the code calls SpawnNextEnemy again at once with a new random index. The comment there admits that if every free point is off camera this recursion never ends. That breaks spawn points on a moving parent, which may be out of view for a while and only come into view later. I'll replace the immediate retry with InvokeSpawn(0), so the next attempt comes after the next interval, when a moving point may have come into view. I considered only skipping off-camera points within the same call, but that would still spin or give up when none are visible. I'll also fix the random index: Random.Range(0, spawnInfos.Length + 1) can return spawnInfos.Length and fall into the out-of-range branch, so it should be Random.Range(0, spawnInfos.Length).

The test parents every spawnInfo's transform to a "Truck" and sets transformParent. It places the truck at x=60 and runs 3 seconds. It asserts no EnemySoldier has spawned, then moves the truck to the origin. It waits for a soldier and checks that the soldier's parent is the truck and that Host.ErrorCount is zero.